The watchdog code uses names that hide what they hold. The project's Properties.Resources class is aliased as "Register", the static-IP setting is read into "req", and the startup code uses "ret", "rf" and "iCulture". Readers keep having to decode these. Clearer names are wanted so the intent reads directly, with no change in behaviour.

In this form, the using alias maps Register to Brarenix.Musketeer.AxtraxWatchdog.Properties.Resources. SetEmailStatus then picks Register.SMTP_OK or Register.SMTP_FAIL for btnTest.Image, which reads as if a registry or registration were involved. In GetSettings, the value from GetValue(dct, "StaticIP", "") goes into a local called req, which fills ipaStaticIP.Text and sets chkStaticIP.Checked when it is non-empty. The entry point has the same problem: the mutex's out flag is ret, the RunInfo is rf, and TranslateWatcdog takes iCulture and iNeitralCulture.

I rename only and leave the logic as it is. Renaming the alias to Resources matches the class it points to, so SMTP_OK and SMTP_FAIL read naturally. It also sits beside the alias Strings, which names the shared resources class. req becomes staticIP. In the other file, ret becomes createdNew to match the Mutex out parameter, rf becomes runInfo, and the parameters become culture and neutralCulture, with their comments updated. I leave the misspelled TranslateWatcdog and the RunInfo member NeitralCulture alone. Callers use those names, so they belong to a wider change. Before keeping the public method's name I still need to check its callers, though renaming only parameters should not break positional calls. Nothing runtime should differ, so a build plus a quick check that the SMTP test icon and the static-IP checkbox behave as before is enough.